The four-axis count is written as a bare literal in loops that save axis settings at close time and that rebuild the device list. Those loops, and the same literal used elsewhere, need to take the count from one shared definition. Then the axis limit is defined once and loops cannot drift apart.

In this file the close-time write-back loop runs nCounter from 0 to below 4. It casts each Common.g_AxisDataList entry to Common.DeviceData and calls WriteIni. A second loop, inside the device-list handling, also runs to below 4 and checks nCounter against arrDev.Count. The same hard-coded 4 shows up across many forms: combo setup, servo bitmasks, position checks, command building. Keeping these in step by hand is fragile.

I'm replacing each literal with Common.D_MAX_AXIS_NUM instead of using something like g_SystemInfo.nAxisNum. The configured axis count is different from the fixed slot count, and the device list is still rebuilt with one entry per slot. The close loop still assumes g_AxisDataList holds at least D_MAX_AXIS_NUM entries, so the constant has to match what the rebuild adds. A test should confirm WriteIni runs once per slot and that behaviour stays identical while the constant is 4.